The free-prop offer logic in EndLessModeController uses vague local names. `dateSub` hides that it is the time elapsed since the last free prop, and `freeString` hides that it is the prop being offered. Readers have to trace the code to see what each holds. The names should state their meaning, and behaviour should stay exactly the same.

The method reads `lastFreePropTime` from PlayerPrefs, parsing with the invariant culture and defaulting to an hour ago. It subtracts that from `DateTime.Now` into `dateSub` and returns early when the total seconds are below `freePropCD`. Later it builds `freeList` of eligible props and sets `freeString` to "null" or to a random entry. It then switches on that string to pick which button to change. Neither name says what the value means, so I'm renaming them to `sinceLastFreeProp` and `offeredProp`.

This is a pure rename inside one method. The "null" sentinel, the comparison, the random range and the switch cases all stay as they are. I'm not changing the sentinel to a real null or an enum, because that would alter how the switch's default path is reached, and this work is only about readability. Both variables are locals, so nothing outside the method references them. Other files need no edits beyond a compile check. Existing tests, or a manual check that offers still appear only after the cooldown, should pass unchanged.